The plugin's startup code is hard to read in two places. The one-time flag that records whether the 0.4.0 gamepad defaults have been applied is held in a local with a cryptic name, padB, that says nothing about its purpose. The mod's language setting is bound through a chained assignment into a second local, langEntry, that only duplicates the Language property. I want this code to read plainly, with behaviour unchanged: the pad defaults still apply once per config file, and the language override still follows the setting both at startup and when it changes.

The startup method binds a bool entry, Internal/PadDefaultsApplied, into a local called padB. If padB.Value is false, it does three things. It swaps a PadWindowKey of "None" (compared trimmed and case-insensitively) for DefaultPadWindow. It switches PadExclusive on. Then it sets the flag to true so that later user choices stand. The logic is fine, but padB tells a reader nothing. The config key already names the idea, so the local should be padDefaultsApplied, matching the key. That is a pure rename inside one method, with the declaration, the guard and the final assignment all updated together.

The language binding is written as "ConfigEntry<string> langEntry = Language = Config.Bind(...)". It reads langEntry.Value for ExtLoc.Override and subscribes a SettingChanged delegate that also goes through langEntry. Language and langEntry point at the same entry, so the local adds nothing. The chained assignment is easy to misread as a comparison or a typo. I will assign Config.Bind straight to Language and use Language.Value and Language.SettingChanged. I considered keeping the local and dropping the property assignment, but Language is presumably read elsewhere, so the property has to stay set.

One edge case matters. The delegate captures Language, not a local. If anything reassigned the Language property later, the handler would read the new entry instead of the one it was attached to. I should check that nothing reassigns Language after startup. If nothing does, the two forms behave the same. The order also stays the same: the bind happens first, then the override is set from the stored value, then the handler is attached. This keeps the first read correct before any change event fires.

The same cleanup applies to neighbouring files. One has a two-step null-then-assign of the FileLang() result. One has a catch variable named exx. One has an unused hidden out-parameter and a redundant s copy of prefix in the label update. L10n calls its table rows ary, including in its doc comment. All of these are naming or dead-local fixes with no behaviour change, and I will fold them into the same pass so the style is consistent.

Since nothing behavioural should move, tests should pin down the existing contract. With a fresh config where PadDefaultsApplied is false and PadWindowKey is "none" with surrounding spaces, startup should set the default chord, turn PadExclusive on, and store the flag. With the flag already true, user values such as PadExclusive off must be left alone. For language, ExtLoc.Override should equal the stored value right after startup and should track any later change to the Language setting.